The cut-angle report for a beam (CutAngles.GetAllPartCutAngles) needs its behaviour pinned down by tests. The cases are a skewed end cut, a cut near the start made with a fitting, and a bevelled cut leaning from the vertical. In each case the saw and bevel angles must land on the correct end and the correct top or bottom value, and an uncut end must report 90 throughout. A plane that crosses only part of the bar's width must set just one of the paired values. The library example's cut should also sit inside the bar, not on its end point, so it shows a real cut.

The angle report comes from slicing each part's faces with the cut planes and reading the saw and bevel angles off the pieces. In the face-slicing loop, a vertex whose distance to the plane is zero is currently added as a crossing on its own. A face that only touches the plane, such as the end face of a bar when the plane passes through the end point, can then gather enough crossings to count as a piece. That loop is being changed so that a vertex on the plane counts as above it. With that rule, only a real sign change between `IsBelow(da)` and `IsBelow(db)` adds a point, and a face that only touches gives nothing. I want tests that would catch a regression in that rule and in how the pieces map to ends and sides.

A small private helper keeps each scenario short. It builds a 3000-long PL200*100 bar along X, places a plane through (x,0,0) with the given axes, and inserts it as either a `CutPlane` or a `Fitting`. It then returns the filled `CutAngles`. I use cos and sin of 60 degrees as constants so the plane axes read the same way as the library example. Comparing to six decimals absorbs the floating-point error from the square root.

The first scenario is a vertical plane at 60 degrees placed at x=2900, so it crosses the whole width. The end saws should read 120 on top and 60 on the bottom, the end bevels stay 90, and every start value stays 90. The second scenario has two parts. A fitting at x=100 must put its angles on the start, with 60 on the top saw and 120 on the bottom, and leave the end at 90. A plane square in plan but leaning 30 degrees from the vertical must leave the saw at 90 and split the bevel into 60 on top and 120 on the bottom. That case needs a fresh model, so I clear `Store.Objects` between the two parts rather than writing a separate helper.

The edge case I care most about is the same 60-degree plane placed exactly at x=3000. It passes through the end point, so it crosses only half the width. It should set `EndTopSaw1` to 120 and leave `EndTopSaw2` and `EndBottomSaw2` at 90. With the old touching rule the end face itself could probably have produced a piece there, which is why the example plane at 3000 was misleading.

Alongside this, the library example moves its origin to 2900 and its comment drops "through the end point", so it demonstrates a full cut. The plate-converter flange placement and the convert tests change in the same batch, but they are separate concerns. I still need to check that no other test or example relies on a plane through an end point producing a piece.